The event provider for preview-file shell events has a Dispose that calls Finalize, but no teardown logic exists. As a result, advised sinks are never unadvised and the connection point is never released. Disposing should cleanly disconnect every sink and free the COM connection point, and disposing more than once should be harmless.

Right now Dispose calls Finalize, but nothing in this class performs the cleanup. The constructor only casts the supplied object to IConnectionPointContainer. I assume m_ConnectionPoint is filled in lazily when the first handler is added, and each _IShell_PreviewFileEvents_SinkHelper in m_aEventSinkHelpers holds the m_dwCookie returned by Advise. To shut down properly, I need to unadvise each of those cookies and then call Marshal.ReleaseComObject on the connection point. Without that, the COM server keeps holding references to our sinks.

I'm putting the cleanup in a Finalize method under lock(this), probably the same lock the add/remove paths use. It returns early when m_ConnectionPoint is null, which covers two cases: the connection point was never initialized, and Dispose is called a second time. Setting m_ConnectionPoint to null after releasing it makes the method idempotent. I should check that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set, because otherwise the foreach would throw. I also need to confirm that declaring a public method named Finalize compiles in this project alongside Dispose. A test should confirm that disposing after advising handlers calls Unadvise once per cookie and releases the connection point, and that a second Dispose does nothing.